Copying cells from the DataGrid to the clipboard silently drops cells that are being edited or that sit in rows not currently realized. When that happens, the remaining values shift into the wrong columns. Copy should include every selected cell's value and keep the columns aligned, so that Paste and spreadsheets read the text correctly.

The copy loop walks rows and display-indexed columns. For each cell it casts `GetCellContent` to a `TextBlock`, appends its `Text`, then appends a tab, all inside a try with an empty catch. For a cell in edit mode the content is an editing element rather than a TextBlock. For a row that is not realized there is no content at all. Either way `tb` is null, the access throws, and the catch swallows it. Because the tab is inside the try, that cell loses its separator too, and every later value in the row moves one column left.

I will read the value through the column's `OnCopyingCellClipboardContent` with the row item. That uses the column's clipboard binding instead of the visual tree, so it works no matter what the cell is showing. I am moving the tab outside the try so a cell that still fails leaves an empty field rather than collapsing the row. The row-ending tab and line break stay as they are. A test should copy a selection where one cell is being edited and some rows are scrolled out of view, then check that each line has the expected number of tabs and the correct values.